The expression that binds four local column values and then runs the follow-up actions is built with its brackets in the wrong place. The action list ends up inside the array of local bindings when it should be the body that runs after them. As written this probably does not compile, and at best the actions would not see the locals they refer to. Fix the nesting so the four bindings are computed first and the actions then run with them in scope. The trigger attribute should still be written back to 0 at the end.

Right now the `new LocBind[] { ... }` initializer is never closed after the fourth `LocBind`, the one built from `AttrRefWithIndex(113, 762, ...)` and `attr[5012]`. The `new ActionList(new Expr[] {...})` that follows therefore becomes a fifth element of that array. The extra closing brace after the final `ActionAssign(attr[5027], ...)` then closes the array, which is far too late. An `ActionList` is probably not a `LocBind`, so the compiler should reject this. Even if it did compile, the actions would not be the body of `ExprLocBind`. Those actions read `VariableLocal(0)` through `VariableLocal(3)`. They set `attr[5003]` to the length of local 0 plus one, assign columns 5012, 5015, 5020 and 5023 from the four locals, and reset `attr[5027]` to 0. They only make sense once the four bindings are in scope.

The fix is to move one closing brace. I close the `LocBind[]` initializer right after the fourth binding, so the `ActionList` becomes the second argument to `ExprLocBind`. I drop the matching brace from the tail of the expression, so the tail closes the `Expr[]`, the `ActionList` and the `ExprLocBind` in that order, then the enclosing array and calls. The total count of braces and parentheses stays the same; only their order changes. I could instead split this into separately declared pieces to make the nesting readable. That would break the single-expression style every neighbouring definition in the file uses, so I keep the local fix.

I need to check that the locals still line up with their positions. Bindings 0, 1, 2 and 3 refer to `VariableLocal(0)`, `VariableLocal(1)`, `VariableLocal(2)` and `VariableLocal(3)` respectively. Their order and contents stay the same, so the actions still map local 0 to column 5012 and so on through local 3 to 5023. The comment below about the trigger relies on the last action writing 0 to `attr[5027]`. Since the action list still ends with that assignment, the run-once behaviour is kept. Nothing else in the file should need to change, but I will check that the outer brackets after `ExprLocBind` still balance with whatever encloses this definition.

A test should evaluate this expression and check three things. `attr[5003]` must equal the length of the first concatenated column plus one. Each of the four target columns must receive its matching local. `attr[5027]` must end at 0 after the press. Simply building the file cleanly already confirms that the brackets now nest the way they should.